The property row class in Braritro.Shared.PropertyGrid is hard to read. It uses fully qualified `global::` names for types in its own namespace, and the enabled-state update uses a cryptic local variable name. Please make it cleaner and easier to maintain without changing behavior. Visibility, enabled state and group detection should all work exactly as they do now.

Right now the file imports `global::Braritro.Shared.Collections` and checks `IsGroup` with `this is global::Braritro.Shared.PropertyGrid.PropertyGroup`, even though the class itself lives in `Braritro.Shared.PropertyGrid`. `PropertyGroup` is already referenced unqualified further down, in `typeof(PropertyGroup)`, so the simple name plainly resolves here. The `global::` prefix only matters if some nested namespace or type named `Braritro` shadows the root. I probably should confirm nothing in the project does that before dropping it. The enabled-state logic keeps its result in a local called `iE`, which says nothing about its meaning.

My plan is purely cosmetic. I'll shorten the using directive and the `IsGroup` check to plain names, and rename `iE` to `isEnabled`. The local's scope is limited to that method and the `IsEnabled` property name is distinct in casing, so there is no collision. The semantics stay the same: it still defaults to true, a null from `enabledMethod` still yields false, and `propertyGrid.ForceDisabled` still overrides to false for non-groups. A test needs to confirm only that this compiles and that existing behavior of `IsGroup` and `IsEnabled` is unchanged.